Deleting a staff member's exam link (DeleteSzakvizsga) a second time, for example after a double click, ends in an error page. Once the row is already gone, the user should get the normal "Nem található a szakvizsga!" message, and the call should not crash.

At present the delete handler looks up the KEZELO_SZAK row by FI_SZAKVIZSGA and FI_KEZELO and calls First(). When no row matches, First() throws. That call sits outside the try block, so the exception is never logged or turned into a message and goes straight to the caller as an error page. A repeated click is the obvious way to get there. I want to switch to FirstOrDefault() and return N("Nem található a szakvizsga!") when the result is null. I don't want to move the lookup inside the existing try, because an empty match is an expected case, not a failure, and it should not be reported as one. The staff member stays part of the match so that we never remove a row belonging to another staff member.

The comment above the query has to say the new thing. In the existing test, after Bela's CS8 link is deleted and Anna's link is confirmed to still be there, I'll repeat the same request for Bela and assert that the response contains the not-found text.